Clicking Start Game in the main menu throws a not-implemented exception, so no new campaign can begin. The button should start a campaign on this machine with the chosen map, difficulty, commander, four exo slots (empty ones allowed), conducts, multiplayer hosting choice and ironman save name.

Right now StartGameButton_HandleClick in MainMenu only throws NotImplementedException with "[start]", so every setting it receives is dropped. Its first flag is named StartWithDLC. That does not fit what a new campaign records: the world stores and serializes IsMultiplayer, and the doc comment should name multiplayer (hosting) too. So I am renaming that parameter to IsMultiplayer. Callers pass it by position, and the new test passes false.

The handler should stay thin. It packs the four exo types into an array and forwards everything to World.Instance.StartNewCampaign. That method clears the old game, sets up pods, treating None as an empty, permanently dead slot, generates the city map, runs as host, and autosaves when ironman is on. A test should start a campaign through the menu with three exos and one None. It should check four pods, the fourth dead and marked empty, the chosen chassis in its slot, RunStatus Running, and the local account present.